The serialization code for route segments in the NavCore module is cluttered with one-use temporary variables. Empty audio placeholders, edge ID byte conversion, the node-type check in FromTxNode, and the edge read and write loops each store a value in a local only to pass it on at once. That makes otherwise simple code harder to read and review. I want these spots tightened so the intent is plain at a glance. Behaviour must not change: the same TxNode layout, the same order of children and the same bytes for edges and edge IDs.

The segment's TxNode conversion builds an audio node. For each audio slot that is null, PrepAudio and InfoAudio among them, it adds an empty TxNode child, and each branch declares a local tmpAudio just to hand it to addChild. The EdgeIDs loop copies EdgeIDs[i] into val before calling TxMath.GetBytes32. FromTxNode reads getNodeType() into nodeType only to compare it with 3. The edge write path keeps the result of Edge.ToBinaryBuffer in tmp, and the read path keeps both childAt(i) and the decoded Edge in locals. None of these names appears again, so they add lines without adding meaning.

My plan is to inline each one. Every expression is evaluated once and in the same order as before. Three things have to hold. The empty placeholder children still go into audioNode in the same slot order. The buffer offset stays i << 2. In the read loop, offset still resets to 0 on every pass, because FromBinaryBuffer takes it by ref. I leave that per-pass declaration alone. I also keep the guard as 3 != txNode.getNodeType() with its early return, so a node of the wrong type is still ignored quietly. I am not pulling the three near-identical audio branches into a helper. That would be a larger structural change, and right now I only want to remove noise.

The same kind of cleanup fits elsewhere in the module. The route node can add OriginSecTimeStamp * 100L directly. The 100L literal keeps the multiply in long arithmetic, as the old long i did. Edge parsing can drop the redundant unchecked byte cast on a value that is already a byte. A round-trip test should pin down the behaviour: serialize a segment with some null audio slots, several EdgeIDs and a few edges, read it back, and check the edges, the child count, and that the bytes match what the code produced before.